The report-type, template-type, export-option and measurement-category enums now use a new naming scheme, and the Basic Insulation report view model still refers to the old member names. It no longer builds, which blocks the desktop project. The view model should use the new names. It must keep the same behaviour: PDF export, combined PDF-plus-Word download, cancel handling, and correct identification as an insulation report. Any report-type check elsewhere should then treat a Basic Insulation report the same way, whether it comes from this view model or from template selection.

Today this view model hard-codes two enum members that no longer exist under those names. The background worker calls `CreateMeasurementViewModelsForToolbarActions` and `CreateStandardViewModelsForToolbarActions` with `ReportExportOptions.ToPDF` and `downloadBoth` set to true. The `finally` block calls `CloseDocumentAndPrepareIntialDataAfterPdfCreate` with the same option. Those three methods also use `ToPDF` as the default parameter value, and two of them compare `exportOption == ReportExportOptions.ToPDF` to choose the PDF processor branch over the Word one. The constructor sets `_reportType` to `ReportType.BasicInsulation`. With the enums renamed, every one of these references fails to compile.

The cause is purely the vocabulary change. The same shift shows up in related view models: `AcousticMeasurment` becomes `DevExpress_BASIC_ACOUSTIC`, `MeasurementCategory.THERMAL` becomes `ThermalImage`, the `TemplateType` members become upper-snake names like `BASIC_INSULATION`, and `SaveReportTemplateOptions.TemplateSave` becomes `SAVE_TEMPLATE`. So I map `ToPDF` to `ReportExportOptions.PDF` and `BasicInsulation` to `ReportType.DevExpress_BASIC_INSULATION`. I change nothing else. The control flow around cancellation (`e.Cancel`, `CancelPending`) and the PDF, Word and both-formats branches stay exactly as they are.

I could add aliases on the enums so old names keep compiling, but that would leave two spellings for one value. Worse, it would hide the fact that the old `ReportType` set seems to have had separate members for what is now one report. The template-to-report-type switch used to return `BasicInsulationReport`, while this constructor set `BasicInsulation`. Both now land on `DevExpress_BASIC_INSULATION`. Updating the call sites to the single new name is the cleaner option.

That merge is the edge case I care about most. Before, a report built here and one resolved from the insulation template probably carried different `ReportType` values. Any `_reportType ==` comparison could treat them differently. After the rename they are identical, so such a branch now fires for both. The base preview view model has a parallel case: its acoustic logging check and measurement-options guard used to test `AcousticMeasurment`, and template mapping returned `BasicAcousticReport`. Now both paths share one member, so logging may now run for template-derived acoustic reports too. I still need to look for insulation-specific checks and confirm that unifying them is what we want.

Other things still need a look. Enum names or values may be persisted in saved reports, settings or analytics events. If any of that relies on member names, renaming them could break reading older data, so the storage format needs checking. The default arguments must be updated along with the explicit arguments, or the compiler will reject them. I also need to make sure the Word branch, which has its own `ReportExportOptions` member and calls `CloseDocProcessor` without the null check the PDF path uses, still refers to a valid name after the rename. Unused `using` directives in sibling files can be tidied in the same pass, as the neighbouring view models do.

Tests should check three things. First, constructing this view model gives a report type equal to what template mapping returns for `TemplateType.BASIC_INSULATION`. Second, a run with `ReportExportOptions.PDF` and `downloadBoth` true takes the PDF processor path both when creating and when closing. Third, cancellation still closes the processors on the calling thread and does not restore the preview. A compile-level check that no old member names remain anywhere in the solution would catch the other consumers I have not updated.